The judgement-question property panel still selects display modes by their old names, ContentOnly and ContentImage. The display-mode naming for test questions is moving to names that describe the layout: judgement, multiple choice and line items. This panel has to follow so the project builds and the buttons keep selecting the matching layouts. Leftover unused usings should be dropped too.

Today the click handler maps "onlyTextBtn" to JudgementDisplayMode.ContentOnly and "titleMediaBtn" to JudgementDisplayMode.ContentImage. Each case first logs its behavior code (CJST-BC011 or CJST-BC012). The enum members are being renamed to TitleWithOnlyText and TitleWithMultiMedia. The sibling panels get the same treatment: multiple choice moves to OnlyTextWithFew/OnlyTextWithMore and related names, and line items to HTextToText and similar. Once the enum changes, the old names no longer compile here. The fix is a straight rename at each use. The logging calls, button names and case structure stay as they are, so behavior does not change. I'm not adding a compatibility alias, because that would keep two names for one meaning.

I'm also removing the ManageCenter, CommonUtils.Controls and WrapControl usings, which this file probably no longer needs. I'll confirm that by building. Any saved coursework or XAML that stores these modes by name probably needs checking, because serialized enum strings would break under a rename. A test should pin down that each button sets the expected mode.